In offline matches, bots on the player's team die outright from lethal damage, while the player gets downed and revived by a nearby mate. The revive action on USE does nothing offline because nobody else can go down. Allied bots should get the same downed state: bleeding out, revivable by the player holding USE or by another standing mate, and killed by further hits. This should apply only outside battle royale, and only when someone is left who could revive them. A downed ally should not count as alive for the team, and should not count as a mate who could revive the player.

Today `HurtBot` calls `b.Damage(dmg, zone, dir * 2f)`, and a lethal hit kills the bot at once. `HurtPlayer` downs the player instead of killing them when not in `_br` and some bot on `PlayerTeam` is `Alive`. `UpdateDowned` then picks the nearest living mate within 30 m, walks it to the player, kneels it via `ActionAmount`, and after 3 s of `_reviveT` stands the player up with 30 health. `UpdateRevive` just clears `_reviveNear` and returns false. The HUD has no hint for reviving because nothing offline ever goes down.

The Bot side now has a `Down` timer, a `Revive` accumulator, an `Up` property, and a `mayDown` argument on `Damage`. That is where downing, bleeding out and the kill-while-down rule live. In this file I have to decide when a mate may go down, drive the revive by another bot, drive the revive by the player, and stop treating downed bots as able-bodied. Teamwise, `mayDown` should be true for a `PlayerTeam` bot outside `_br` when a reviver exists. That means either the player is neither dead nor downed, or another mate (not `b` itself) is `Up`. If I don't exclude `b`, a lone bot would count as its own rescuer and go down with nobody to help. Enemies keep dying outright.

For the bot-on-bot revive, the walk-and-kneel code in `UpdateDowned` already does what I need. It just targets the player's position and uses `_reviveT`. Rather than copy it, I'll pull it into a helper that takes a target position and a ref timer, and returns true once the mate has knelt for 3 s. `UpdateDowned` then calls it for every downed `PlayerTeam` bot against that bot's own `Revive` field, restoring it with `Down = 0` and `Health = 30`. It also calls it for the player as before, keeping the "TE LEVANTARON" toast. The bot loop must run before the early return on `!_downed`, or mates would only get tended while the player is down. The helper must pick the rescuer with `Up` rather than `Alive`, so a downed bot never tries to walk over to revive someone.

The player revive goes in `UpdateRevive`. When the player is neither downed nor dead, it finds the nearest downed mate within 1.5 m and stores its index in `_reviveNear` so the HUD can show the prompt. It accumulates `_reviveT` while USE is held and returns true during that time. At 3 s it revives the bot with 30 health and a "COMPANERO REVIVIDO" toast. Letting go or walking away resets the timer. `_reviveT` is also the player's own downed timer. Sharing it is fine because this path bails out while `_downed` is set.

Several `Alive` checks elsewhere also need to become `Up`. In `HurtPlayer`, the check for a mate who could revive the player must use it, or a downed bot would let the player go down with nobody coming. `TeamAlive` should stop counting downed bots. I also need to check which other places in the project iterate bots by `Alive` and assume they can act. Kill credit still comes only from `Damage` returning true, so a downing hit doesn't award a kill or add a feed entry. The finishing hit does.

A test should add a mate next to an isolated player and hurt it for 150 from a non-player source. It should check that the mate is alive but `Down`. Then it should call `UpdateRevive` with USE held in 0.1 s steps, asserting it returns true each time until the mate is `Up` with positive health. Finally it should mark the player dead with no other mate and hit again, asserting the bot really dies.